The round and score screen no longer fits the rest of the game. The local, non-network game type is now called Local, but this screen still checks for the old Offline value, so it does not build. Local games and hosted network games should still show real scores, funds and collected counts, while joining or observing clients see placeholders. Leaving the screen in a local game should still skip the network reset. Separately, when a competition ends, players should return to the main menu, which is where the game now starts, instead of the splash screen.

The screen chooses what to show by looking at LORDELIO.GameData.gameType. In four places it checks for Host_Network or Offline. When that holds, it fills in real numbers: the player's Score, avatar.score, and the sum of boosterCollected, primaryCollected and secondaryCollected. Otherwise it writes dashes ("-----" or "---"). BackOneScreen does the opposite test and calls NetworkFunctions.ResetNetworkInfo(true) whenever the game type is not Offline. The GameType enum now lists Local, Host_Network, Join_Network and Observe_Network. Offline is gone, so every one of these checks refers to a value that no longer exists.

The fix is to check against GameType.Local wherever the screen checked Offline. Local plays the same role Offline did: it is the single-machine game where this machine holds all the data. So the meaning of each check stays the same. The host and local players see real numbers. Join_Network and Observe_Network clients, which probably do not have authoritative scores, keep seeing dashes. I could have added Offline back as an alias for Local, but that would leave two names for one value. The enum's own comment also treats Local as the lowest value that GetGameType wraps to, so one name is cleaner. PlayerType also has a value called Local. These checks compare GameData.gameType, so I need to be sure each one uses GameType.Local and not the player-type value.

BackOneScreen needs care because its test is inverted. With Local, hosted, joined and observed games still reset network info, and a local game still does not. That matches how the method behaved before, so it keeps the same semantics and is not a new decision.

The other change is at the end of a competition. When GameData.status is EndOfGame, the screen sets status to Loading and sends NextScreen to "Screens.gcSplashScreen". Game1 now starts the screen manager on "Screens.gcMenuScreen", and the startup test expects that screen with CurrentMenu set to "Main". Finishing a game should therefore land in the same place a fresh launch does, so NextScreen should become "Screens.gcMenuScreen". The splash screen is probably no longer part of the flow. After the status check, SortPlayers is still reset to PlayerSort.None, and I am not changing that. Two things still need a look. One is whether the menu screen sets CurrentMenu to "Main" when it is reached this way, or only at startup. The other is whether GameData.ResetInfo or some earlier step clears the last competition's state before the menu appears.

Other screens and helpers probably also refer to GameType.Offline and "Screens.gcSplashScreen". A project-wide search for both is needed so the build is consistent, but that work belongs with those files.

A test should pin down several things. With gameType set to Local, or to Host_Network, the score texts show the players' real Score, collected totals and avatar.score. With Join_Network and Observe_Network they show the dash placeholders. Backing out of a Local game must not touch network info, and backing out of any other type must reset it. Finally, advancing from EndOfGame should leave status at Loading and make the menu screen the current screen, so the end-of-game path matches startup.